When a `%s` conversion or a `%%` comes before another field that has a width, that later field is padded wrongly. `"[%-3s|%4d]"` and `"[%d%%|%3d]"` should produce `"[ab |   7]"` and `"[5%|  9]"`. Width padding should be correct no matter what comes earlier in the format.

The formatter keeps a running count, `M_put`, of what it has written relative to `M_bufStart`. Padding for a later field probably depends on that count. The string path appends the text with `PadLeft`/`PadRight` and then jumps straight to `CopyFromFormat`, skipping the count check that `PadAndCompleteConversion` does. So `M_put` never reflects the string just written. The `%%` branch also decrements `M_put` to cancel the increment that follows. As a result the `%` it writes is never counted either. Both leave the count short, and the next width is computed from a stale position.

In the string path, the simplest fix is to recompute `M_put` from the buffer after padding, as `M_buf.Length - M_bufStart`. That is more reliable than adding lengths by hand. For `%%`, I drop the decrement so the following increment counts the single `%`, and I correct the comment.

A test should cover a left-justified string followed by a right-justified integer, and a literal `%` followed by a padded field.